The ADM packet code is cluttered with casts and conversions that do nothing: a string converted to a string, a byte cast to byte, values narrowed to a type they already fit, and a checksum exception that widens its arguments before formatting them. The noise makes the header parsing, serialisation and compression code harder to read and review, and it hides the casts that do matter. Please tidy these away so the code says only what it means. Behaviour must not change: the same bytes on the wire, the same parsed fields and the same exception messages.

The packet class builds, parses and serialises a fixed 100-byte ASCII header. In several places the code converts a value to the type it already has. The broadcast destination wraps `IPAddress.Broadcast` in needless parentheses. `IpToString(source)` already returns the string that `SourceAddress` holds, yet `.ToString()` is called on it. `stream[(int)Field.XCode]` is cast to byte before going into `XCode`. `ProtocolVersion` is stored through a byte cast and cast to byte again when written. The run-length compressor casts `Math.Min(len-idx, 250)` to byte and then stores it in an int. None of these changes a value, so I will drop them.

A few need more care because the cast could matter. For `PacketType` the code goes from `fatol` to byte to `Type`. The field is two ASCII digits, and one that fails to parse reads as 0, so the value fits in a byte. Casting straight to the enum gives the same result. On the write side I keep the `(byte)PacketType` cast, because there it turns the enum into a number for `ltofa`. In the compressor, `Math.Min` caps the count at 250, and four or more repeats have just been found, so `len-idx` is positive. The byte cast never wraps. `n` stays an int, and the count byte is written the same as before. For `HeaderLength` I drop the ushort cast. I still need to check that `ltofa` picks the same overload without the cast, so the three-digit field is formatted the same. I leave the `(uint)PacketLength` cast alone, since I cannot yet tell it is redundant.

The checksum exception also widens its ushort arguments to int before `Convert.ToString(..., 16)`. `Convert.ToString` has no ushort overload that takes a base. A ushort argument converts implicitly to int, and that overload wins over long, so the cast only states what the compiler already does. The hex text in the message stays the same. That message is the only place outside this file that I am changing.

I am not trying to fix anything else. A test should fix the current behaviour before I touch it. It should round-trip a header with known fields, including a packet type and protocol version at the two-digit limit and a header length of 100. The serialised bytes must match the old output exactly. An exactly 100-byte packet must still give empty `PacketData`. A test should compress a run longer than 250 identical bytes and check the marker, count and byte output, as well as eight 0x30 bytes becoming 252, 8, 0x30. A last test should trigger `ChecksumFailException` and compare its message text.